The client filters pages and patterns by bare numeric type codes such as 14, 16, 9 and 2. Readers cannot tell what each number means, and a typo or a later renumbering would silently break the filters. These checks should use named type values instead. Behaviour must stay exactly the same: the same pages and patterns should be selected as today.

In this file, two places pick a category's pages by testing pageType == 14. One builds the page combo box, with a "请选择应用页面" placeholder at 0. The other collects page IDs so that view items are kept only when their view's pageId is among them. The same literal appears in the sibling view window. Other files use 16, 13, 9, 10, 2, 3, 4, 6 and 12 for page and pattern types. Nothing ties those numbers to a meaning beyond nearby comments. The fix is to refer to the named ConstValue.PageType and ConstValue.PatternType members in CyvaVel.WcfCommon.Entities, imported with a using. Type 14 becomes ConstValue.PageType.List. A local constant per file would only copy the mapping again. A shared set of names keeps every file in step.

Each replacement has to keep the same value. PageType.List must still equal 14. Since pageType is compared with == and used as a switch label elsewhere, the members should probably be compile-time ints. An enum would need casts at every comparison. I have to check that each name maps to the number it replaces. Some literals stay for now, such as case 102 and a comment that still says type 14, and those need a look later. A test should pin down that the constants keep their current values. It should also check that the page list for a category is identical before and after.